The explode-graded-nest test covers only one case today: a flat spread 45 wide with nested sizes alone. Exploding a nest can misplace pieces in other layouts too. That includes layouts that also carry base pieces from another style (MTF100's base pieces are laid left of the fabric), and folded spreads, which draw a foldline label below the fabric. I want the test to run the explode across these variations, with different widths and size quantities, and to confirm that every piece ends up on the fabric and that no two pieces overlap.

Right now ExplodeSetsTheNestedSizesApart builds one layout with NewLayoutOfSample and sets three entries of giSizesQty (sizes at index 1, 3 and 5, quantities 2, 1 and 3). It clicks btnExplode and then checks three things: there are exactly 12 pieces, each piece's extent lies within x ≥ 0 and y between -45 and 0, and no two piece rectangles intersect. The width 45 and the count 12 are hard-coded, so the test only covers the flat, nests-only path. The risky cases are elsewhere. MTF100's base pieces are placed left of the fabric, and a folded spread puts its foldline label below the fabric. Either one could pull exploded pieces off the fabric or let them collide, and the current test would not notice.

I'll pull the body out into a private helper that takes the spread type, the width, a six-element quantity array and a flag for base pieces. It sets udtLayout.SpreadType and FWidth and fills giSizesQty(0, i) from the array. When the flag is set, it adds MTF100 as a second style with PatternTypeNum.Base and marks two of its patterns in gbPatternList. I considered separate Fact methods or a Theory, but a single Fact that calls the helper three times keeps the setup in one place and still covers three cases: flat 45 with base, folded 36 with base, and folded 30 without.

Running several layouts in one test brings a risk: state left over from an earlier run, such as the style count or the pattern selections, can leak into the next. So the helper calls MarkerLayoutStart.ClearSetupLists first. I still need to check that this call resets everything that NewLayoutOfSample does not set itself, in particular gbPatternList row 1 and StyleCount.

The expected piece count becomes two per ordered unit, which matches the old 12 for a total quantity of 6, plus 2 when base pieces are present. That assumes each of the two selected MTF100 patterns yields exactly one piece, and I should confirm this against PieceExtents. The fabric-bounds assertion should use -dWidth with the same small tolerance, and its message should name the spread and width so a failure says which case broke. The overlap check stays as it is. Each case must still dispose the form and delete the layout record before the next one starts.